The elevator mini-game SKU command still pulls in several modules under the old SM namespace prefix. It also asks the command proxy about hero game availability using the "SM.HeroGameCore" module name. Those modules now live under BRITEVEX. The command should reference them under the BRITEVEX names so it compiles against them. Its availability query also has to reach the renamed hero game module, or the availability check is not routed correctly.

This command imports the bonus models, event bus command extensions and user bonus APIs from SM-prefixed namespaces. Its other dependencies, such as HeroGameCore, PlayerProfile and Segmentation, already come from BRITEVEX. The rename is happening across the codebase: other controllers move the same SM.Bonuses, SM.EventBusExtensions and SM.UserBonuses usings to BRITEVEX. So these usings must follow, or the file stops resolving those types. SF.Common.UI is a separate prefix that the other files leave alone, so I leave it too.

The less obvious part is the string. `_commandProxy.Execute<bool, int>` looks the command up by module name and command name, and the comment above it says the strings must match what the module registers. Elsewhere the proxy and event bus names are moving from "SM.*" to "BRITEVEX.*". So I change "SM.HeroGameCore" to "BRITEVEX.HeroGameCore" and keep "IsHeroGameAvailable" and the heroId argument as they are. I still need to check where HeroGameCore registers the command to confirm that exact name. Nothing checks the string at compile time, so a mismatch would only show at runtime. The cancellation check after the call stays as it is. A test should confirm the proxy gets "BRITEVEX.HeroGameCore" with "IsHeroGameAvailable" and the SKU's heroId. It should also confirm the unavailable and cancelled paths behave as they did before.